Importing a project archive that has no project database inside it currently carries on as if nothing were wrong. It should stop with a clear error saying the archive contains no project database. Separately, the view model should pick up the C-Gate service it is given when it is constructed.

In the import path, the code walks the archive entries and records the database entry's name in `databasefile`. It then moves on to checking and creating `targetpath`. If no entry matched, `databasefile` stays null or empty, and the import probably goes on to create a directory and register a project that points at nothing. The failure would then surface later, far from its cause. I want to check right after the scan and throw an `InvalidDataException` with the message "The archive contains no project database." It belongs before the `targetpath` directory check, so nothing is written to disk for a bad archive. `InvalidDataException` fits because it is the type the zip APIs already raise for malformed archives. Whatever catches errors from `ExecuteImport` still needs a look, to make sure the message reaches the user.

In the constructor, `cgatesvc` is passed in but never applied through `UpdateCgateServiceInstance`. I call that method before the commands are built, so they see the service from the start. A test should import an archive with no database entry and assert two things: the exception and message appear, and no target directory is created.